The popup shown for a hero in a training-grounds slot does nothing. Its refresh and retrieve buttons do not respond, and the refresh cost is never displayed. The player should see the gem cost of refreshing that slot and be able to retrieve the hero or pay to refresh. Both actions should go to the server, and the popup should close once the server answers.

Today RefreshHeroPopup only grabs its GUI3DPopup in Awake. OnPopupInit, OnRefreshClick and OnRetrieveClick are empty, and the buttons are never wired, so clicks go nowhere. The popup doesn't know which slot it belongs to. I'll take the slot from the first popup parameter, cast to int. That means whoever opens the popup has to pass it first, and I still need to check those callers. The cost text comes from the training grounds' LevelEntry.RefreshGemsPerSlot indexed by slot. An out-of-range slot would throw, so that needs checking too.

I'm registering both buttons in Awake with AddEventListener, the same way BuildingScreen does. Both clicks call GameServer.EndTrainingHero with the slot, a refresh flag and ServerTime. The popup closes with a Positive result in the callback, whether ok is true or false. Handling failure separately can come later. The retrieve path is already covered by a test that ends training on slot 0 and expects the hero's XP and an empty training list. A refresh test should pin the gem deduction.